When the program runs under Mono on Linux, exporting photos with "cut to size" and other picture operations that open a file by path do not work: the paths the program builds use \ separators, and these calls fail or write nothing, even though Mono's path mapping is turned on. Every place that reads or writes a JPEG should work on such paths, the way the info reading and the caption writing already do. A source file should also not stay locked after it is read. An upright photo exported at 400 should come out as 300×400.

Today the module is inconsistent in how it touches image files. pJPGGetInfoALL and pJPGSetMoji already open the file through a FileStream, build an Image from the stream and copy it into a new Bitmap, so the file is released at once. pJPGCopyInfo and pJPGCurtailment instead call New Bitmap(strSrc) straight on the path and finish with img.Save(strDst, ImageFormat.Jpeg), which is also a path. pJPGSetMoji reads through a stream but still saves by path.

The cause is that System.Drawing hands a path to native code, and MONO_IOMAP does not turn the program's \ separators into / there. Managed FileStream does go through that mapping, which is why the two stream-based readers work. So any path-based Bitmap constructor or Save call breaks on Mono when the path was joined with \, as the export list does when it takes the path from a stored row. The Win32 build does not show this, because there \ is the native separator.

I could fix each call site by replacing separators in the string, but that spreads platform knowledge over every caller and does nothing for the lock a path-opened Bitmap keeps on its file. Routing everything through streams matches what already works. Since that pattern would otherwise appear in four places plus the saves, I want one private reader that returns a fresh Bitmap copied from a stream-loaded image, and one writer that opens a FileStream with FileMode.Create and saves the JPEG into it. pJPGGetInfoALL and pJPGSetMoji use the reader in place of their inline copies, and every Save goes through the writer. The reader returns a Bitmap, so pJPGCurtailment can hold it as Bitmap in its Using, and the CType(img, Bitmap) in pJPGCopyInfo always holds.

Edge cases. pJPGSetMoji reads and writes the same file. That works only because the reader closes its stream before returning and the copy lives in memory, and FileMode.Create then truncates the old file. If the encoder throws partway through, the target is probably left truncated; the old Save by path could fail as well, and any exception is caught by the surrounding Try, so the function reports failed just as before. Width and height in pJPGGetInfoALL are now read from the copy before any rotation, which gives the same values as reading them from the source. In pJPGCopyInfo the image was a Bitmap made directly from the file, and now it is a copy made by New Bitmap(objSrc), so its pixel format may differ. pJPGBrightness and anything else that works on raw pixels probably needs a look for that.

Paths built elsewhere matter too. Where the stored row's file path is split into folder and name, the code probably needs the variant that keeps the managed separators, so that later lookups line up. Other callers that join paths with \ and pass them to System.Drawing still need a check.

A test should drive the real export. It would import an upright 800×600 photo, put its path into the export list the way the program joins it, with \, and tick cut to 400. The one output JPEG should be 300×400. A second test should draw a plain photo in the photo view and switch to monochrome. The red half should then come out grey, with R, G and B equal and R near 0.299 of full. That shows the reading path feeds the view correctly.